Loading calculated data breaks in two ways. A raw record that has no location throws instead of loading, and any exception during a load leaves the loader stuck, so every later load request is ignored. A record without a location should load at longitude, latitude and altitude zero. A failed load should still end, and its end event should report the error so that the next load works.

The worker's DoWork raises the begin event, calls OnRequestLoadCaculatedData, then raises the end event and clears _loadCaculatedDataThread. The existing comment already admits that an exception skips the clearing line and blocks every later load. Separately, the callback dereferences rawData.Location for longitude, latitude and altitude, so a null Location throws. I will wrap the begin event and the load in a try/catch and keep the exception. I clear the field before raising the end event, so a listener can start the next load from that event. NotifyLoadingCaculatedDataEnd then takes the error and passes it as an AsyncCompletedEventArgs. That type fits because it is still an EventArgs, so existing handlers keep working. Swallowing the exception silently, or rethrowing it inside the BackgroundWorker, would hide the failure from listeners. For a null Location I pass 0f for each coordinate.

The test needs System.ComponentModel. It gives the first record a null Location, and gives the second a CH266 array one element longer than Records.Bins so that it runs past the calibration curves. It should assert that exactly one data event arrives, at 0, 0, 0, and that the end event carries an IndexOutOfRangeException. Then I remove the bad record, load again, and check that two events arrive and the error is null.